When the insert path assigns the next InternalKey, the column name inside the MAX query is a hand-typed string literal. If the column's defined name is ever changed, this query breaks silently. The query should take the name from the single table definition that already declares it.

Before the INSERT, the provider checks whether a TordeniaDataInternalKey object has InternalKey equal to 0. If so, it runs SELECT COALESCE(MAX("InternalKey"), 0) + 1 against m_table and stores the result. Everything else in this class takes column names from metadata, such as m_columns for the INSERT. This one query hardcodes the name, so it can drift from the table definition without any compile error. The definitions namespace already has TordeniaDataInternalKeyColumnsV2Table.Columns.InternalKey.NAME. I'll import that namespace and interpolate NAME into the query, keeping the double quotes. I won't search m_columns for the column at runtime: that is a string lookup that could fail quietly, while the constant is checked by the compiler.

The COALESCE start-at-1 behavior and the zero check don't change. A test should insert a keyed object with InternalKey 0 into an empty table and expect 1, then insert another and expect the previous MAX plus one. It should also check that a nonzero key is left alone.